Choosing a language, or loading one at startup, can crash the app instead of being ignored. When resolving where a language file lives throws, the error escapes `LoadLanguage`. A missing or unreachable language file should fail quietly and leave the current strings in place, just as a missing file already does.

Today `LoadLanguage` builds the candidate paths before its `try` block. It tries three in order: "Lang" under the base directory, a "..\\..\\..\\Lang" fallback relative to the base directory, then "Lang" under `Environment.CurrentDirectory`. Each is built with `SecurityHelper.SecurePathCombine` and checked with `File.Exists`. Only reading and deserializing the JSON is guarded. If `SecurePathCombine` throws, the exception goes straight to the caller, probably the language combo in settings or startup. The likely triggers are the parent-relative fallback stepping outside the base directory, or a `langCode` with characters that are not allowed. I still need to check exactly what that helper rejects.

The simplest fix is to move the whole path lookup into the existing `try`. The candidate order stays the same, the early return when no file exists stays the same, and failures go to the same handler as read and parse errors. I could drop the fallback or wrap each combine call separately, but that changes which locations are searched. One limitation remains: if the second candidate throws, the third is never tried, and that still needs a look. I also need to confirm what the catch does, so I know the current dictionary is left intact. A test should show that a `langCode` which makes path resolution throw returns without an exception and leaves the current strings unchanged, and that a valid code still loads.